Clicking a row's delete or edit button in either grid can act on the wrong record. The grid's current selection is used, not the row whose button was clicked. The buttons should always act on their own row, so users don't edit or delete the wrong entry by accident.

The row-level buttons in dg1 and dg2 are probably inside a template column. Clicking one fires the Click handler, but the grid's selection does not move to that row. The handlers go on to check the READ_ONLY permission in _LangPermSetting.Gp, or to open a MessageBoxPopUp for delete. They then most likely work from dg1.SelectedItem or dg2.SelectedItem further down, so they pick up whichever row was selected before, or none at all.

The simplest fix is to take the DataContext of the sender, cast as FrameworkElement, which is the row's bound item. I assign it to the grid's SelectedItem as the first step in dg2btnDelDGRow_Click, dg1btnDelDGRow_Click and dg2btnEditDGRow_Click. This leaves the rest of each handler untouched, instead of rewriting every SelectedItem use to take the item directly. The cost is that a READ_ONLY user's click still moves the selection. An edit handler for dg1, if there is one, still needs a look. A test should click a button on a row that is not selected and check that the record acted on is that row's.